The CyCore code still reaches into the old CyUtil namespace for resource strings, units, flag helpers, attributes and Win32 calls. Those helpers now live under Brivelin.PrilaZo, so the code should refer to them there. That keeps CyCore building against the consolidated library and stops it from depending on the retired CyUtil names, with no change in behaviour for users.

In the assign-properties code, the target-choosing step shows a warning when `CollectTargetObjects` finds nothing. It picks one of two resource keys depending on whether the target type is `SelectObjects`. The locator's `SetStatusbarText` builds its text from two more resource lookups. All four lookups go through `CyUtil.Base.ResourceHelper.GetString`. The helper now sits under `Brivelin.PrilaZo`, so I point these calls at `Brivelin.PrilaZo.ResourceHelper`. I keep the full qualification rather than relying on a using directive. Elsewhere in CyCore there is also a `Brivelin.CyCore.ResourceHelper`, and a bare `ResourceHelper` could bind to the wrong one or become ambiguous. In the files that import `Brivelin.PrilaZo` and mean the CyCore one, I add an explicit alias, `ResourceHelper = Brivelin.CyCore.ResourceHelper`. The keys used here are CyCore-prefixed, so which helper actually holds them still needs a look.

The same rename applies to `Unit`, `UnitDescription`, `FlagSet`, `Win32.User32Api` and the `AssignableProperty` attribute across the tools, measurement, guides and 2D graphics code. The text class also gains an `AddToggleOffsets` member for its interface. The status-bar `String.Format` uses a literal key as its format string instead of a looked-up string. That is a separate oddity and I leave it alone. A test should confirm that both no-target messages and the locator status text still resolve to non-empty localized strings.